After a bat hits the player it bounces away and should resume chasing after a fixed delay. Today it resumes too early, so the push wears off sooner than intended. The wait should run once per hit, and a fresh hit should restart it.

Right now the collision handler sets push to true without starting the timer. The physics-step code applies the outward impulse and calls StartCoroutine("timeToFalse") on every step while push is set. That stacks up many timers. The first one to finish clears push, and the later ones keep running. A second hit during an existing push can then have push cleared almost at once by one of those older timers. So how long the bat stays pushed back depends on stale timers, not on the most recent hit.

I'll move the timer start into the Player collision branch, next to push = true, and call StopCoroutine("timeToFalse") just before it. That way each hit restarts a single timesh-second wait. The string form of StopCoroutine works here because the timer is started by name. The physics step keeps applying force while push is true, it just stops spawning timers. A test should check that a second hit partway through the wait extends the push to a full timesh seconds after that second hit.